Several methods in the stable status layer use placeholder local names such as num, num2, num3, text and component. This is most visible in the overseas race info response handler and in the dress-up external builder. A reader has to trace each variable back to where it is assigned to learn whether it holds a horse id, a race id, a saved index, a horse name or a boolean guard. The task is to give these locals descriptive names so the intent of each method reads directly. Behaviour, logging output and dictionary keys must stay exactly as they are.

In recvGetOverseaRaceInfo the handler parses two integers out of overseaRaceInfo, from the "horse_id" and "race_id" keys. It stores them as num and num2. If either is zero it calls setSendNextWeekFlag and returns. Otherwise it logs, sets a default string "この馬" in a variable called text, and, when num is positive, saves targetHorseindex into num3. It then resolves the new index with getHorseIndex and moves the panel if the index changed. Finally it overwrites text with the horse's Status.Name and adds that value under "horse_name". None of the names tell me which value is which. A nearby block fetches a FarmStatusStable into a variable named component. MakeDressUpExternal computes a bounds check into a bool named num. That is confusing, because the same name holds ints elsewhere in the file.

The fix is purely local renaming. I will use horseId, raceId, previousIndex and horseName in the race info handler, stableStatus for the FarmStatusStable reference, and hasTarget for the bounds check. I am deliberately not restructuring anything else. One option is to drop the num3 temporary and compare getHorseIndex's result directly before assigning it. Another is to inline the bool in MakeDressUpExternal. Both would change the shape of the code and make it harder to check that the change is behaviour-neutral. Keeping every expression identical and changing only identifiers makes each edit trivially checkable.

There are things I have to preserve exactly. The Debug.Log line keeps its concatenation order and still prints the raw race_id and race_count values, followed by the parsed horse id. The "horse_name" key and the default Japanese string stay unchanged. The zero check still uses ||, and the name lookup still runs only when horseId > 0. That means a negative id still reaches this point but skips the lookup, since only zero returns early, but I leave that logic untouched. In MakeDressUpExternal the condition remains targetHorseindex >= 0 && targetHorseindex < horseData.Length. The ternary still yields null when it is false.

I also need to make sure the new names don't collide with fields or other locals in the same scopes. A class field or property called horseId, horseName or hasTarget would be shadowed by the local, which compiles but could confuse readers. That needs a quick search of the class. The renames are all confined to method bodies, so no callers or other files are affected. Because these names exist only inside the methods, nothing outside this file can bind to them.

Tests don't need to change. A regression check would send an overseas race info response with a non-zero horse and race id. It should confirm that targetHorseindex updates, that the panel moves only when the index differs, and that "horse_name" is added with the horse's name. A response with a zero id should still just trigger the next-week flag.